The viewer's camera and gizmo code in Module1 is hard to follow. Key helpers have short, unclear names like avy, asd, bfz and bgc, and the constants aka and akb give no hint of their purpose. Anyone touching camera orbiting, panning or gizmo mouse handling has to trace each call to learn what it does. This slows maintenance and invites mistakes. These members, and the matching helpers their callers use across the Module1 partial class and the Viewer backend, should have descriptive names. Behaviour must stay exactly the same.

Right now this part of Module1 declares two constants, aka = 0.001 and akb = Math.PI, and several helpers with short names that say nothing. avy reads the yaw, pitch and distance from the backend and puts the camera on its orbit around the target. The pan routines call it again after moving the target along rows of the eye matrix. asd only forwards to CopyJointDescriptions and ignores its allocator and tag arguments. bfz and bgc pass mouse movement and mouse button events to the transform gizmo at offset 104 in the MIF manager. The names are the whole problem. The logic is fine, but a reader has to open each body to work out what a call site means.

I'll rename each member after what its body does. avy becomes UpdateCameraOrbit, which matches the existing comment about yaw, pitch and distance. asd becomes UninitializedCopyTagged, because it is the tag-dispatched overload that the untagged uninitialized-copy wrapper calls. bfz and bgc become HandleTransformGizmoMouseMove and HandleTransformGizmoMouseButton, named to match the surrounding FFD handlers. aka becomes PitchMargin. I'm inferring that it is the small epsilon that keeps pitch away from the poles, so I still need to confirm that against its uses. I'll drop akb rather than rename it, but only if a search shows nothing references it. If something does, it needs a real name instead.

One alternative is to add well-named wrappers and leave the old names in place. I don't want that. It doubles the surface and keeps the unclear names alive for the next reader. Module1 is a partial class spread over several files, so the rename has to reach every file at once, or the build breaks. The Viewer backend constructor calls Module1.avy, and the draw path calls bfj. The attach point, rigid body and gizmo manager helpers in the other parts (amr, beq, bod, bgl, bfj, bfw, anx and the amh through ams family) should get descriptive names in the same pass, so the callers here and the definitions there stay consistent. Tidy52ByteVector also names a byte size rather than a purpose, so TidyJointDescriptions fits better.

The risk is a collision or a missed call site rather than any change in logic. A new name could clash with an existing member in another partial file. Some existing names already begin with the same words, such as DestroyMifManager and GetAttachPoint. An unsafe call that goes through a pointer cast could also still point at a stale name. The compiler will catch both, since none of these methods is reached by reflection as far as I can tell. That is probably true, but it still needs a look. No bodies, offsets or argument orders change.

For tests, the build is the main guard. Beyond that, a check should pin down that orbiting and panning leave the camera target and eye exactly where they were before. The gizmo mouse-button handler should still return true when the gizmo or an FFD control point takes the click. Copying a JointDescription range should still produce the same elements.